The collection service has two faults that its tests do not yet cover. If the first message for a key fails validation, a half-made object is left behind, so the next message for that key is treated as an update instead of an add. Once an ended object is removed, the upper-case index can fall out of step with the collection. A finalizer-style dispose also cancels and disposes the requester. Tests should pin down the corrected behaviour.

On the service side, a new object whose first message fails ValidateUpdateMessage now goes out of the collection through RemoveKey, and a final update removes its key the same way. Dispose(false) now skips the collection and the requester. I want tests that fail without these fixes. The test subclass CollectionService records derived-hook calls in Calls. It cannot reach the upper-case index or call Dispose with false, so I give it an UpperCaseCache getter over _upperCaseCache and a DisposeAsTheFinalizerDoes method that calls Dispose(false).

The first test sends four messages for "hsba.l". The "X" message is probably one the test factory rejects. A "W" and an "F" follow, then another "W". The calls must read add, remove, add. A leftover object from the rejected message would turn the first "W" into an update. A stale key would turn the last "W" into an update. After that, the collection's "hsba.l" entry and the upper-case cache's "HSBA.L" entry must be the same instance, which catches an index that was not cleared or was refilled with an old object. The test ends by disposing the service. The second test calls the finalizer path and checks that the requester saw no cancel and no disposal, since the finalizer must not touch managed objects that may already be finalized. The requester-signal and FireEvent changes need their own tests.